The exam pages still refer to the ZoomLa namespaces for their business, common and model classes. Those namespaces are being replaced by the project's own EvreTix namespaces. The pages need to point at EvreTix so the site keeps building. The admin login check on the technical-user input page must keep working.

The technical-user input page imports ZoomLa.BLL. It also names ZoomLa.BLL.B_Recruitment and ZoomLa.BLL.B_Admin by their full names. In Page_Load it calls CheckIsLogin on the admin object before it loads the recruitment table through GetRecruintmentallTech. The same classes now live under EvreTix.BLL: B_Admin with CheckIsLogin, and B_Recruitment with GetRecruintmentallTech. So the old names are probably what breaks the page. I switch the using directive and both fully qualified references over to EvreTix.BLL. I could drop the qualifiers and lean on the using alone, but I keep the existing style to keep the edit small.

Other pages in the exam and question sections need the same rename, including their EvreTix.Common and EvreTix.Model imports. Any leftover ZoomLa references anywhere still need a search. A test should pin down two things. An anonymous request gets redirected to the manage login page with the ReturnUrl set. A logged-in admin still sees the recruitment rows.